The week-activities window's tab strip now behaves like real tabs: clicking one tab turns off the one that was on. The treasury test still treats the tabs as independent check boxes. It clicks the current tab off before clicking the next one, so it no longer matches how the window works. The test should drive the tabs the way a player would.

Right now the test treats the activeTogPoint toggles as check boxes. Before opening the third tab it sends a plain click on the first toggle to switch it off, then clicks "#3". Before opening the slyder adventures tab it clicks "#3" again to switch that tab off, then clicks "#5". The comment says this too: the first toggle is clicked off. Now that selecting a tab switches off the one that was on, those extra clicks are no longer needed. They probably also hurt, because clicking the active tab could leave no tab selected, or toggle the wrong panel, before the intended click lands.

The fix is to drop both "clear the old tab" sends and keep just one click on the tab wanted. I also reword the comment to say that clicking a tab turns off the one that was on. The rest of the test stays the same. The assertions are the useful check here. After "#3" the WaitShow has to find the Tonic Package title, and after "#5" it has to find "+5 points" in the slyder panel. That shows each single click really switched panels.